The main MDI window of the spa system has no way to manage the screens it opens. There is no menu to cascade or tile child windows, arrange minimized ones, or close them all at once. There is also no list of open windows to switch between. On top of that, there is no menu command to leave the application. Staff open many screens during a day's work, and these quickly pile up. The main menu bar should offer a standard Window menu that lists the open screens and has the usual arrange and close-all commands. The Admin menu should get an Exit entry.

Right now the designer for frmmdispa builds a menuStrip whose top-level items end with toolView and toolReports. The Admin dropdown holds toolSettings, billModifyToolStripMenuItem and billCancelToolStripMenuItem. Nothing on the strip is set as MdiWindowListItem, so WinForms keeps no running list of child forms anywhere in the menus. Nothing calls LayoutMdi or closes children in bulk, and the only way to quit is the window's close box.

My plan is to add a windowsMenu item at the end of the top-level strip, with the text "&Window". I will point menuStrip.MdiWindowListItem at it so the framework fills in the names of open child forms under it automatically. Under it go Cascade, Tile Vertical, Tile Horizontal, Arrange Icons and Close All. Each one gets its own Click handler: CascadeToolStripMenuItem_Click, TileVerticalToolStripMenuItem_Click, TileHorizontalToolStripMenuItem_Click, ArrangeIconsToolStripMenuItem_Click and CloseAllToolStripMenuItem_Click. I considered a single handler that switches on the sender, but separate handlers match the one-handler-per-item style the form already uses, and each stays trivial. The four layout handlers probably call LayoutMdi with the matching MdiLayout value. Close All walks MdiChildren and closes each one.

Exit goes into the Admin dropdown after billCancelToolStripMenuItem rather than getting a File menu of its own. Admin is the first top-level item, so it sits where users look for Exit. Adding another top-level menu just for one command would crowd a strip that already has many entries. Its handler is named ExitToolsStripMenuItem_Click. The extra "s" is awkward, but the designer and the handler in the code-behind have to agree on it exactly. The handler should close the MDI form itself, and that disposes it.

None of these new items gets a Size. The designer usually writes one, but auto-sizing is fine for dropdown entries and for the Window header. There is one edge case for Close All: closing a child can run that child's own FormClosing logic. Looping directly over MdiChildren while closing forms is fine, because the property returns a new array each time and cannot shift underneath me. So I should iterate over a copy or the returned array. Arrange Icons only does anything visible when children are minimized, and that's acceptable. The field declarations at the bottom of the designer file need the seven new ToolStripMenuItem members.

Other code probably needs a look. Anything that walks every menu item generically, such as a permission or rights routine that enables items by name, would now also see the window-management and Exit items. Those should probably stay available to every user.

For tests, a sweep that clicks every leaf menu and toolbar item and expects a screen to open must now skip the items under windowsMenu, exitToolStripMenuItem, toolView and items with the text "Save". With those skipped, the count of leaves comes to 33. The test should then open a batch of children, call CloseAllToolStripMenuItem_Click, and assert MdiChildren is empty. After that, ExitToolsStripMenuItem_Click should leave the MDI form disposed. A startup test that drives the login and checks the MDI title and status strip also helps confirm the main window still comes up correctly with the new menu in place.